The quality-creation API has been reworked, and the file defining the non-SI units Fahrenheit, Yard, Inch, Foot and Mile no longer builds against it. These units must still be Quality<double> fields with the same Guids, the same shortcut names and the same value ranges. Fahrenheit is bounded below at −459.67; the length units use the full range. Code that looks them up by identity or name must not notice any change.

Each of these fields calls the Quality factory on a quantity, Temperature or Length. It passes a context built from a fixed Guid and a shortcut name, plus a DoubleInterval. It relies on the compiler to work out the value type. The factory now needs the value type written out at the call site. That probably means it has become generic in a way that inference cannot settle from these arguments alone, though I should confirm the exact signature. The same API work also moves Multiply onto Helper in the time and angle units. Quality<T> no longer declares IHaveContext<Guid> and its Context setter is now protected, so I should check that nothing here depends on those. The simplest fix is to state <double> explicitly at each Quality call, matching the declared field type. I could cast the result or add a non-generic overload for doubles instead, but that would add API surface for no gain. The explicit type argument also matches how ContentVolume is being updated.

Nothing else about the definitions should move. The Guids, the shortcut strings, Fahrenheit's DoubleInterval(-459.67, true, false) and DoubleInterval.Full for the four length units all stay as they are. A test should build each unit and check that it is non-null. It should also check that its context carries the expected Guid and shortcut, and that its interval is unchanged. For Fahrenheit, the test should check both the lower bound and its inclusive/exclusive flags exactly.